The map's HUD has no data to show the player's level and experience bar, and the map's buildings have no saved layout to draw from. The stored player data already holds level, exp and the building layout, but loading ignores them. Loading should carry them through.

The player loader builds the player object field by field from the stored record. It converts stamina, staminaMax, lastStageId, star, rainbow, wing and so on, but it never reads "level", "exp" or "building". So anything that asks the player data for level, exp or the map layout probably gets defaults. The new map HUD needs level and exp for its label and its exp bar, and the map scene needs the saved building string.

I'll read the three fields right after lastStageId, in the same way as the other fields. Level and Exp go through Convert.ToUInt32, like the other unsigned counters. "building" goes through Convert.ToString into PlayerMap and stays a raw string, because parsing the layout belongs to the map. The player type probably needs Level, Exp and PlayerMap properties, and GameDataManager needs accessors such as GetLevel and GetExp; both still need a look. If a record lacks these keys, indexing data will probably fail as it does for the existing fields. Convert.ToString of null gives an empty string, but Convert.ToUInt32 of null gives 0. A test should load a record with known level, exp and building values and check that they come back unchanged.